The admin WCF contracts carry destination and shortcut identifiers as strings, even though the domain models key them by Guid. Every mapping has to format and re-parse them, so malformed IDs go unnoticed. The contracts should carry the identifier as a real Guid.

The two admin contract classes in this file, one in the Galtarix.DORDALIX.DataModel.WCF.Administrative namespace whose properties include UseAuthenticatedUserCredentials and AuthPassword, and one that includes Name, expose ID as a string. The helpers that map AdminDestination and AdminShortcut turn model.GlobalID into text with ToString. On the way back they run Guid.TryParse on admin.ID, so an unparsable value quietly falls through to a new entity with an empty GlobalID. Typing ID as System.Guid in both contracts removes that string round trip and makes the contract match the model key.

Once the type changes, the helpers assign GlobalID directly. The lookup then tests admin.ID against Guid.Empty: an empty ID means "create new", and a non-empty ID that _dao.Get does not find also falls back to a new entity that keeps that ID. DestinationID on the shortcut stays a string for now. A test should round-trip a model through both mappers and check that an empty ID yields a fresh entity. Serialized clients that send ID probably need checking, since the wire form changes.